When I drag a torus segment's sweep handle across the axis, the segment gets a zero or negative sweep angle and the object breaks. Tube segments already refuse such a drag. Torus segments should do the same: beep, reject the drag, and keep the previous sweep angle and position.

In the status 3 branch for the torus segment in doSweep, each of the three view cases computes dPhi with Atan2 from the mouse point. It doubles (π/2 − angle), snaps the result to the divLineAng grid, and writes it straight into primData.sweepAngle. The comment already admits that no non-positive check is made. Once the handle crosses the axis, dPhi can come out zero or negative, and that value gets stored. I'll follow the pattern the comment points to, the tube segment. After rounding and before assignment, if dPhi <= 0, call Beep() and return false. Rejecting is better than clamping to one grid step, because it matches the tube behaviour and leaves the old state alone. The check goes after the rounding, since rounding alone can snap a small positive value to zero. I'll add the same check to the front, side-left and top cases, and drop the outdated sentence from the comment.

The test builds a 90° segment and drags the handle well past the axis. It asserts that doSweep returns false, that sweepAngle is still π/2, and that bPt.y is unchanged. The message boxes are suppressed during the drag.